The log view currently starts a background thread that does nothing, so it never receives account updates or execution reports. It should obtain the trade API, subscribe to account and execution events, and connect, so trading activity actually reaches the log.

Right now the log control spins up a new Thread whose body is empty. The handlers TradeAPI_OnAccountUpdate and TradeAPI_OnExecutionReport that the log relies on are probably never attached, so nothing about accounts or fills shows up. The fix belongs inside that thread body. First I get the API from TCoreAPI.Trade.GetTradeAPI() and store it in TradeAPI. I attach OnAccountUpdate and OnExecutionReport before calling TCoreAPI.Trade.Connect(TradeAPI, 0). Doing it in that order means any events raised during or right after connecting already have a handler.

If GetTradeAPI returns null, the thread should simply return instead of throwing on a background thread. That mirrors the null guard the quote tile uses around QuoteAPI. I'm keeping the existing thread rather than moving the work into the constructor, so the UI isn't held up while connecting. Since the handlers fire off the UI thread, it still needs a look that they marshal to the dispatcher before touching controls. A test should check that with a valid API both events are subscribed and Connect is called once with 0, and that a null API leads to no Connect call and no exception.